Two bugs in the scene setup. First, the deflect mask's hitbox object carries no tag, so code that looks for projectiles by tag never treats it as one. Second, the rune boxes sit under the inventory panel, so they disappear whenever the inventory is hidden. Deflect should count as a projectile, and the rune boxes should show on the HUD whatever the inventory's state.

The scene builder creates the "Deflect" prefab with a DeflectScript and a trigger box, and it sets slimeDamage. It never sets a tag, even though other prefab setup assigns tags. Logic that uses CompareTag("Projectile") will probably skip it, so the deflect hitbox behaves differently from fireballs and other projectiles. Setting deflect.tag to "Projectile" at creation fixes that. Before relying on it, I still need to check what actually compares against that tag, so that deflect doesn't now collide with or cancel itself in some unwanted way.

The UI setup parents runeBoxParent to ui.inventory.transform. The inventory is deactivated right after it is built, so the rune boxes inherit its inactive state and stay invisible. I'll parent them to the HUD root h instead, which is the same root the inventory itself hangs from. That keeps them independent of the inventory toggle. The layout position may shift with the new parent, which is worth a look. A test should show rune boxes active while the inventory is closed, and deflect identified as a projectile.